On Linux under Mono 6, opening a link or a file from the app fails with "Cannot find the specified file" and nothing opens. Users need links and files to open in the system's default handler on Linux, just as they do on Windows.

At present DoShell hands the target straight to Process.Start, and the link handlers in the online subtitle and online generate forms build a ProcessStartInfo with UseShellExecute set to True. On Windows that opens the default browser or program. Mono 6 on Linux no longer passes a shell start of an address on to xdg-open (mono/mono#19836), so these calls throw. DoShell then shows its "Unable to run" box, and the forms show "Unable to open link."

I will put one public helper, ShellStart, in modCommon. On PlatformID.Unix it starts xdg-open by name and passes the target in quotes, so paths with spaces survive. Everywhere else it keeps plain Process.Start. DoShell and both form handlers call it, which replaces the copies of the ProcessStartInfo code. frmSearch's link handler gets the same platform branch written inline. Both the helper and frmSearch assume that xdg-open is installed on the machine. A target that itself contains a double quote would probably break the argument, so that still needs a look. A test should check that a Unix link click reaches xdg-open with the target quoted, and that Windows still takes the direct path.